Squaring a float currently means calling the static helper form, Helper.Square(x). This is wordy and reads inside-out next to sqrMagnitude comparisons. The distance checks in AIAttackPatternStartCondition should read naturally as emptyDistance.Square(), and behave exactly as before.

In AIAttackPatternStartCondition, the DistanceFromMC check and the waypoint distance check both build sqrWantedDistance with Helper.Square(emptyDistance). They then compare it to a sqrMagnitude, so no square root is needed. The comments describe the boundary behaviour: the CloserThan and FurtherThan tests overlap at exactly the wanted distance, and waypoint checks treat that boundary the same way. I want the call sites to read in the order a person thinks: value, then square. A float extension method, emptyDistance.Square(), does that.

This is a call-site change only. The squared value must stay identical, so the boundary semantics in those comments still hold. I also need to check that the extension is reachable through the namespaces this file already imports. Other call sites move to the same form, such as 0.6f.Square() in AExecuteGuardDefense. Whether Helper.Square can be removed depends on remaining callers, which still needs a look. A test should pin down that a distance exactly equal to emptyDistance still satisfies both CloserThan and FurtherThan, and that 4 against 5 passes CloserThan.